When mission setup adds the trick-coins and escape-boost modifiers, it casts results that are already typed, which makes them look like conversions that matter. The harness is being tidied across its partial files, and these spots should read plainly with unchanged behaviour.

In mission setup, `s_mission` gets a `Modifier_PlayerTrickCoins` and `s_escapeMission` gets a `Modifier_PlayerEscapeBoost`. Each comes from `Prefab(...)` followed by `GetComponent<Modifier>()`, and the result is then cast to `(Modifier)`. The generic `GetComponent<Modifier>()` already returns `Modifier`, so the cast does nothing. It only suggests to a reader that some conversion is needed. The same pattern appears in the main file, where `GetComponent<GUIElement_Base>()` is cast to `GUIElement_Base`, and I am tidying that too as part of the same pass.

I am dropping the casts and keeping everything else: the same prefab types and the same `GetComponent` calls. Behaviour stays identical. If the component is missing, the result is null either way. Since nothing changes at runtime, it is enough to check that the project still compiles and that the missions still get their modifiers and starting boosters.